The timeline code no longer builds cleanly. Different files refer to the profiler time type by different names for the same three kinds of time (Standard/CPU here, All, CpuOrBlocking, CpuTime or WallClockTime elsewhere), and the total timeline item still passes `isProfiled` to snapshot data-source methods whose parameter is now called `profiled`. I want the total timeline items to use one consistent vocabulary for time types (Total, Cpu, Blocking) and the current parameter name. Colours, line styles and behaviour must stay exactly as they are, so that profiled and unprofiled series remain visibly paired.

In `TotalItemFactory`, four timeline items are built: elapsed time and exception throw count, each in a profiled and an unprofiled variant. The elapsed-time items get a `DataSourceFactory` lambda that calls `snapshotDataSourceFactory.CreateElapsedTimeDataSource(database, timeType, isProfiled: ...)`. The exception items call `CreateExceptionThrowCountDataSource(database, isProfiled: ...)` directly. `InitializeElapsedTimeSeries` then picks a solid line with a 500 shade for profiled series and a dashed line with a 200 shade for unprofiled ones. It switches on `ProfilerTimeType.Standard`, `ProfilerTimeType.CPU` and `ProfilerTimeType.Blocking`, and throws `NotImplementedException` for anything else.

The problem is naming drift. Across the module, the same enum is spelled several ways. `ThreadSelectorSql` uses `All`, `CallTimelineDataSource` uses `CpuOrBlocking`, and `CallItemFactory` uses `CpuTime`, `WallClockTime` and `BlockingTime`. This file uses `Standard` and `CPU`. The related files are being moved to `Total`, `Cpu` and `Blocking`, so this file has to follow or it will refer to members that do not exist. The same goes for the named argument: the snapshot data-source factory's parameter is being renamed to `profiled`. Because these call sites pass it by name, `isProfiled:` becomes a compile error rather than a silent mismatch. Renaming the argument at the four call sites also lines it up with the `profiled:` already passed to `InitializeElapsedTimeSeries` and `InitializeExceptionThrowCountSeries`.

I could switch these calls to positional arguments and avoid caring about the parameter name. I prefer to keep named arguments. A bare `true` or `false` after `database` says nothing at the call site, and the name is what makes the profiled and unprofiled pairs readable. I also considered keeping alias members such as `Standard` alongside `Total`. That would preserve the inconsistency the rename is meant to remove, so I map each old name straight onto its new one.

The mapping has to keep the visual meaning exactly. `Standard` becomes `Total` with Purple 500 (solid) and Purple 200 (dashed). `CPU` becomes `Cpu` with Blue 500 and Blue 200. `Blocking` keeps its name and its orange shades. I am not touching the hex values, the line styles or the default arm that throws. The XML summary mentions the accepted time types by name, so I update it to say Total, Cpu and Blocking. Otherwise it would describe members that no longer exist.

For edge cases, the switch still throws for any value outside the three, and that is deliberate. If the enum ever gains a member, creating the series fails loudly instead of drawing it in an arbitrary colour. `SelectedTimeType` and `IsBlockingTimeAvailable` are passed through unchanged. Whether blocking time is offered at all is still decided elsewhere. The other factories also hard-code colours per time type, but with different palettes, so I leave them to their own files. I still need to search the rest of the project, including tests and any persisted settings keyed by enum names, for leftover old member names or `isProfiled:` arguments.

A test should pin down the colour and style mapping. For each of Total, Cpu and Blocking, in both profiled and unprofiled mode, it should check that the series gets the expected hex colour and the expected solid or dashed line. It should also check that an undefined enum value throws `NotImplementedException`. A second check should confirm that the profiled items request data with `profiled: true` and the unprofiled items with `false`, so the rename cannot swap the two series.